The test suites each carry their own private copies of the same small UI helpers. This file, a team-finder test, holds its own Rows, LayoutItem and Layout, and these nearly duplicate the ones the social tests already have. Other test files have the same problem with things like reading a label's text, listing the main-screen hints and wiring up the role window's parts. The copies drift: one Rows looks up its list through Child, the other through s.Find. The team-finder tests should use the one shared implementation so a fix to the layout wiring reaches every test. What the tests check must not change.

Today the team-finder tests define three private static helpers at the bottom of the class. Rows collects the active children of the transform found at a path through s.Find. LayoutItem takes the object at a path in a layout prefab and, for each public, instance, declared-only field of the item type, assigns either the child GameObject of that name or that child's component of the field's type. Layout loads the prefab through Resources.Load and finds the path in it. OpenFinder uses these to prepare the team-create and team-show layouts, and the tests use Rows to read the target table and the team grid.

SocialJobTests already holds the same three helpers as private statics, with nearly the same bodies. Its doc comment even says its LayoutItem is the part of a layout the code takes ready-made. The copy here admits it is a duplicate: its summary says "as SocialJobTests lays them out". The only visible difference is that the SocialJobTests Rows resolves the list through its own Child helper instead of s.Find. Two copies of reflection-based layout wiring will drift, so I want a single owner.

The smallest move is to make Rows, LayoutItem and Layout internal in SocialJobTests and call them qualified from here: SocialJobTests.Layout, SocialJobTests.LayoutItem and SocialJobTests.Rows. I could instead move them into a new shared utility class. But SocialJobTests is where they already live and are used. The other files in this same cleanup follow the same pattern: one suite's helper is exposed and reused, as with EntranceScreensATests.RoleWindowParts. Other small readers, such as label text and hints, are going onto the session as s.Text and s.Hints instead.

Local helpers stay as they are. This file's Text(row, "nameLb") takes a Transform, not a session path, so it is a different helper and keeps working. Click, NoTeam and TargetNames also stay local; TargetNames just calls SocialJobTests.Rows now. After the removal, the using directives for System.Reflection, and possibly System, may no longer be needed here. I should check whether anything else in the file still uses FieldInfo, BindingFlags or Type before I drop them. typeof(...) is still passed, so the Type parameter is only needed on the callee side.

One edge case is behavioural: Rows will now go through SocialJobTests' Child lookup instead of s.Find. I need to look at what Child does when the path is missing or the object is inactive. TeamGrid and TargetTable may be reached while a window is opening, so a lookup that behaves differently on a missing path could change how RunUntil polls. The loop condition stays activeSelf in both, so the filtering matches. LayoutItem in SocialJobTests should also be checked to confirm it uses the same declared-only public instance field scan. Otherwise the TeamTargetFubenItem, TeamTargetTeamItem and TeamShowMemberItem wiring could differ.

There is no new behaviour to pin down, so the existing tests are the check. The target list must still read the field, 血色城堡 and 恶魔广场 entries in order. Clicking the second target must still yield exactly one team row showing "Bobo" and "1/" plus the max. The one-place-left case must still list then drop the full team after BtnRefresh. If these pass unchanged, and SocialJobTests' own team-show assertions pass through s.Text, the shared helpers are faithful.